The name of the custom XML root element, "FentaVik", is written out by hand in three separate places in the document helper: where the part is read, where it is replaced, and where it is deleted. If the name changes, one spot can easily be missed, and read, write and delete would then stop agreeing. The element name should come from one shared configuration source.

Right now the reading loop, the replacing loop and the deleting loop each compare customXMLPart.DocumentElement.BaseName with the literal "FentaVik". Matching uses only the local name, so namespaces play no part. Because the three comparisons are independent copies, they can drift apart. If that happened, a save could leave stale parts behind, or a read could miss the part that was just written. I plan to compare against ConfigHelper.CustomXmlNodeName in all three places rather than add a private constant here. That keeps the name next to the other settings. I still need to confirm that the property exists and returns exactly "FentaVik", or add it if it doesn't. Any other value would orphan parts in documents that are already saved.

The XmlSerializer targets typeof(FentaVik), so the root name it writes comes from that class or its attributes. That has to stay in line with the configured value. I'll check whether the class sets an XmlRoot name. A test should write a record, read it back, and then delete it. It should assert that exactly one part with the configured name exists after the save and none remain after the delete.